The node tree types in the telbetia namespace carry single-letter names: the abstract base is R, the enumerator is S, and the keyed container is c. Anyone reading NodeList, ValueBox or the doc comments has to work out what each letter means, and comments like "NodeList and c children" or "an S built over the live item list" read like noise. The base node, its enumerator and the keyed container should have descriptive names, and every signature and comment that mentions them should use the new names. Behaviour of DumpTree, Equals and enumeration must not change.

Today NodeList derives from R and implements IEnumerable<R>. It stores a List<R>, exposes an indexer and Add over R, hands out an S from GetEnumerator, and checks for "node is NodeList || node is c" in DumpTree to decide which children are containers. ValueBox<T> also derives from R and overrides Equals(R). The doc comments repeat these letters. The base class's own comment says it is "a node of the tree," S's comment says it "enumerates a list of nodes," and c's says it is "a container of nodes under string keys." So the meanings are already written down, and the names simply don't say them.

The cause is naming only. Nothing is broken at runtime. I'll rename R to Node, S to NodeEnumerator, and c to KeyedNode, since it holds nodes under string keys and I want a name that sets it apart from NodeList. I'm keeping the types and structure as they are. I could collapse S into a yield-based iterator or swap the list-of-pairs in c for a dictionary, but either one would change behaviour. S reads the live list by index on each Current, so it sees the list as it stands when each item is read. The pair list keeps insertion order, which DumpTree and Equals depend on. A pure rename keeps this reviewable.

In this file the rename touches the NodeList base list, the items field and its constructor, the indexer's type, Add, GetEnumerator's return type and constructed enumerator, the foreach variable and the container test in DumpTree, the Equals override, and ValueBox<T>'s base and Equals override. The comments need rewording too: "A list of R nodes that is itself an R" becomes "a list of nodes that is itself a Node," "any other R" becomes "any other Node," and the enumerator and container mentions change the same way. Rewording the DumpTree summary means rewrapping it. Its example text for "[0A] NodeList:" and the note about positions above 0xFF should stay word for word.

In the other file, R, S and c are declared, so they're renamed there along with their members: Equals(Node), NodeEnumerator's constructor and Current, KeyedNode's entries list, Add and Equals, and its own container check in DumpTree. The rest of this file sits between NodeList and ValueBox, a long stretch I haven't gone through, and it probably also refers to R, S or c. I still need to search the project for every remaining use, including casts and "is" checks. A missed "is c" would not compile once c is gone, so the compiler will catch most misses, but comments won't be caught that way.

One edge case is naming collisions. Node or NodeEnumerator might already exist in an imported namespace, since the file has using directives such as Zenvatix.Protocol.CompanionLink. That needs a look, because an ambiguity error or a silent bind to the wrong type would be bad. There is also the Equals(Node) overload, which sits beside object.Equals exactly as Equals(R) did, so overload resolution shouldn't change.

For tests, I want to pin down that behaviour is unchanged. First, DumpTree output for a nested tree that mixes NodeList, KeyedNode and ValueBox leaves should keep the indentation, the two-digit hex positions and the trailing colons for both container kinds. Second, NodeList.Equals should stay order-sensitive and return false for non-NodeList arguments, including null. Third, ValueBox<T>.Equals should return false across different T. Fourth, enumeration should keep seeing items added to the live list.